The entity model for the tours database cannot be used for anything that follows a relationship. Loading or saving a Booking together with its Tour or User fails. The same happens for a Subscription with its MailingList or User, and for a Tour with its Package. Related collections such as a user's bookings or a package's tours cannot be walked either. The domain service and the pages built on it need every entity to round-trip with its links intact. This should work through the existing context, with the current entity types and navigation properties, and without changes to callers.

This file holds the generated entity classes for the gcutourswm model. It opens with the warning pragma and goes straight into the namespace and its entities region. Nothing at assembly level marks the assembly as carrying an EDM schema, and no relationship is declared for the foreign keys. Entity Framework's attribute-based mapping looks for an assembly-level EdmSchemaAttribute before it treats these CLR classes as model types. It also needs each association declared before the navigation properties can resolve their ends through the relationship manager. So plain scalar queries may look fine, while touching Booking.Tour or User.Subscriptions fails.

I will put the missing declarations at the top of the file, in an "EDM Relationship Metadata" region, rather than patching the navigation properties or loading related rows by hand. Attribute metadata is the pattern the entity classes already follow, and the runtime only honours it at assembly level. I need five associations in the gcutourswmModel namespace. FK_Bookings_Tours and FK_Bookings_Users are ZeroOrOne to Many, because a booking may lack a tour or user. FK_Subscriptions_MailingLists and FK_Subscriptions_Users are One to Many. FK__Tours__Packages is ZeroOrOne to Many. All five are flagged as foreign-key associations, so the scalar columns tourID, username and mailinglistID stay in sync with the references.

The fragile part is naming. The relationship names, including the double underscores in FK__Tours__Packages, must match the strings the navigation properties pass exactly. So must the role names "Tours", "Users", "MailingLists", "Subscriptions", "Packages" and "Bookings", and the CSDL must agree too. The user end uses the RalsavoUser type but the role "Users". I still need to check those property bodies and the model files against these names.

A test should save a package, tour, user, mailing list, booking and subscription in one context. It should reload them in a fresh context and walk every link in both directions. It should also check the foreign-key scalars, then change and delete objects and save again. A simpler test should confirm that the domain service still lists stored members, including one with null optional fields.